When the session list reloads, the selected token sometimes jumps to a different row. This happens when another row contains the token's number in some other column, such as a customer id. A reload should keep the same token selected, and should fall back to the first row only when that token is no longer listed.

GridSelectedRow walks every row of SessionGrid and every cell in each row. It converts each value with StringUtils.ObjectToInteger and compares it to xiSessionId. Any matching cell, in any column, sets idx to that row's index, and the last match wins. So if a row listed after the selected token has a CustomerId equal to the token's number, that later row steals the selection. A row listed earlier only does so if the match is the last one in the scan. This is why selection seems to jump after a reload. The fix is to count a match only when the cell's OwningColumn is named "SessionID". Every other column is ignored. The fallback to row 0 stays unchanged. If duplicate SessionIDs could exist, the last one would still win, but session ids are probably unique.

I could instead index dr.Cells["SessionID"] directly rather than loop over the cells. Keeping the loop and filtering by column name is the smaller change, though, and it avoids an exception if a grid lacks that column. The comment above the method needs updating to match. A test should set up two unused tokens where the older token's customer id equals the newer token's number. It should select the newer token, call ShowAllSessions, and assert that the current row still holds that SessionID.